In the Shade's slow-beam drawing code, the locals are named x, v and w, and there is a misspelled pointALongLine. These names do not say what the values are, so the beam math is hard to read. The wanted outcome is descriptive names with the beam behaviour left exactly as it is.

Inside the draw loop, slowBeam_Counter advances by .1f / slowBeam_DrawSpeed each tick. The code then lerps from 0 to slowBeam_Distance by that counter to get a length. It takes the positions of slowBeam_Origin and slowBeam_Destination, steps that length along the normalized direction from origin to destination, and sets beam point 1 there. Because the direction is recomputed every tick, the beam end follows a moving player. The math is fine. The trouble is the names: x for a length, v and w for two endpoints, and the odd capitalization in pointALongLine.

I'll rename them to drawnLength, beamStart, beamEnd and pointAlongLine, and update the comment so it refers to drawnLength. The expression keeps the same operands in the same order, so the behaviour doesn't change. All of these are locals, so nothing outside the loop is affected. A test would check that point 1 stays on the origin-to-destination line at the lerped distance.